When the WinFormsGrid application hits an error at runtime, the user is not shown it in a dialog. Errors should come up in the standard error dialog the application framework offers, so users can see what went wrong and not be left with silent or unclear failures.

The setup method in the WinFormsGrid startup class registers core services such as IAppFacilitiesService, IAppEnvironmentService (with the local implementation) and IAppLicenseService, but it attaches nothing to ErrorHandlers. The framework's Forms namespace is imported already, yet its ErrorHandlers sub-namespace is not. So a raised error probably has no visual handler here. I want to add an ErrorDialog instance to the ErrorHandlers collection right after the service registrations, before CreateMainForm runs. That way the handler is in place before the main form can raise errors. I'm reusing the framework's dialog rather than writing a custom handler or wrapping the form in try/catch, because the collection is the hook the base class offers.

One thing I still need to check is whether the base class already adds a default handler, since a second one could make an error show up twice. I'll add the using for WelmeLio.ApplicationCore.Forms.ErrorHandlers. A test should confirm that an error raised after startup produces exactly one ErrorDialog.